Callers of GetDataCount must always pass a filter expression, even when they only want the row count for a table and have no filter. This forces them to supply an empty string by hand. Counting a table with just its name should work.

GetDataCount takes a TableName and a filterExpression, and both are required. It first checks TableName against a fixed set of names such as SELFNETPOSITIONQUERY, NSESETTLEMENT, CLIENTWISE and NETPOSITIONQUERY, and then works out a count. Many callers have no filter to apply. The signature makes them pass one anyway, and some call sites probably want to call it with only the table name. I am giving filterExpression an optional default of an empty string. That is less code than adding a one-argument overload that forwards to this method, and existing two-argument calls keep compiling unchanged.

The edge case is what an empty filter means inside the method. I still need to check that the later filtering code treats "" as "no filter" and does not build something like a bad WHERE clause or a failing DataTable.Select. A test should confirm that calling with only the table name returns the same count as passing "" explicitly. It should cover one table from the special set and one ordinary table. The new single-argument call sites belong in the other files.